When a single KYC answer is saved, the partial update request quietly resets other answers on the server. For example, setting a first name can turn an already saved user agreement back to false. A partial update should change only the answers that were actually edited. All previously saved answers must stay as they were.

UpdateKycRequestCalculator compares the original and modified profile property by property. It copies into the request only the values that differ, and sets hasChanges for them. Properties that did not change are left at the proto's default. For an optional field that is fine, because nothing goes on the wire. A field marked required in its ProtoMemberAttribute is always serialized, though. An unchanged required field therefore reaches the server carrying the default and overwrites the stored answer. This matters more now that each answer written through the value adapter triggers a postponed save, so partial updates happen often.

I'll have the calculator also copy the modified value for properties whose ProtoMemberAttribute has IsRequired set, and leave hasChanges untouched. That way a request containing only required fields still counts as "no change". Marking required fields as changed would be wrong for that reason. Changing the proto schema is not in my hands. Properties without the attribute are covered by the null check. A test should set and save UserAgreement, then edit FirstName in the details section. It should then confirm the server holds "Bob" and UserAgreement is still true.